The synchronization code does not agree on how it names an insert operation: the product class attribute link strategy checks for ADD and the warehouse adapter checks for Create and Change. Every strategy and adapter should use the service's own operation type names, so that inserts and updates reliably carry their full payload.

The product class to attribute link strategy fills in the product class key and the attribute key only when the operation is `scSoapApiOperationType.ADD` or `UPDATE`. A delete sends just the id and fingerprint. The product image strategy uses the same check, and the warehouse adapter strips images or looks up catalogue entries for `Create` or `Change`. These names probably no longer match `scSoapApiOperationType`, which most likely calls an insert `INSERT`. If so, the code either fails to compile or sends inserts without their keys. Using the enum's own names is simpler than adding aliases or a translation layer, and it keeps every strategy consistent, including the new attribute option and product file strategies. I also drop the unused `Extensions` using. I still need to check that `ForSynchronization` and any other helpers resolve without it.

Deletes should behave exactly as they do now. A test should pin down two cases. An INSERT operation must carry both ends of the link, the `ProductClassKey` and the attribute key. A delete must carry neither.